The package delivery summary row (site, sub client, package count, packages delivered in one through seven days, delivered count, average days, packages with no delivery date) cannot be built in one step from a group of package delivery details. Each report that needs it has to repeat the counting by hand, which invites inconsistent buckets and averages. One consistent way to turn a group of details into a summary row is wanted, so every delivery report counts the same way.

Today PackageDeliverySummaryVM is a plain settable view model that extends ServiceTypeDisplayVM. It relies on the implicit parameterless constructor, so whoever fills it has to work out every count. I want a constructor that takes IEnumerable<PackageDeliverySummaryDetailsVM> and fills everything from the details. Adding it removes the implicit default constructor, so I declare an explicit empty one. Mapping, model binding and serialization probably still need it, and I should check where the type is created without arguments.

The counting rules need to be exact. DeliveryDays is nullable, so comparisons against null are false and undelivered packages fall into no day bucket. Day1Pkgs uses "<= 1" so that same-day (zero) deliveries are counted. Day7Pkgs uses ">= 7" so the last bucket is open-ended. DeliveredPkgs and NoSTCPkgs split on DeliveryDate.HasValue alone. AvgDays averages only packages that have both a DeliveryDate and DeliveryDays, cast to decimal so integer division does not truncate. It returns 0 when there are none, which avoids a divide by zero. Site, SubClient and SubClientDescription come from the first detail, on the assumption that the caller has already grouped by site and sub client. An empty group gives nulls and zero counts. I materialize the input once with ToList so it is not enumerated repeatedly.

Callers that now compute these fields by hand probably should switch to this constructor, but I need to check them. A test should pin down the bucket edges: zero and one land in Day1, and seven, eight and more land in Day7. It should also check that a package with a DeliveryDate but no DeliveryDays counts as delivered but is left out of the average and out of every bucket. Last, it should check that an empty input gives AvgDays of 0 and no exception.